The level-dimming converters use the locals i1 and i2 for the parsed parameter and the parsed value. The names don't say which is which, so the comparisons are easy to misread. Rename them to say what they hold. Behaviour must stay exactly the same.

This converter parses value into i2 and parameter into i1. It returns i2 == 1 when the parameter is "Dyn" and i2 >= i1 otherwise. Any null input or non-integer value falls through to the true result below. The sibling converter that returns a dimmed brush uses the same pair of names, with i2 < i1. In both files a reader has to trace the TryParse out-arguments to learn that i1 is the parameter and i2 is the value. The numbering also runs opposite to the order in which this file parses them.

I'll rename them to parameterNumber and valueNumber in both converters so they stay consistent. I won't restructure the nested ifs or the "Dyn" check, because that would put behaviour at risk for what should only be a naming fix. The comparisons, the "Dyn" special case and the fall-through paths stay as they are. A test should pin down the existing results: "Dyn" with value 1 and with value 2, equal and lower levels, and null or non-numeric inputs. These results should be the same before and after the rename.